Reading all genotypes gives only the raw parent ids, so anything showing a genotype's mother and father can't show their names. I want each genotype to come back with its female and male parents' genotype names, and genotypes without parents must still load.

Right now ReadAll selects from genotype joined to organism and returns G.MALE_PARENT and G.FEMALE_PARENT, which are only genotype ids. Parents are themselves rows in the genotype table, so I can resolve their names in the same query with two self-joins: fg on FEMALE_PARENT and mg on MALE_PARENT, returning the names as mother and father. I could instead match the ids against the list ReadAll already builds, but the join keeps it to one query and stays correct if a parent row is missing. Both joins must be left joins so founder lines with null parents, or ids that match nothing, still come back with null names rather than vanishing. Joining genotype three times makes the bare ORGANISM_id column ambiguous, so I qualify it as G.ORGANISM_id.

The GenotypeModel constructor that reads the cursor probably needs a look so it picks up the new mother and father columns as FemaleParent and MaleParent. The test should load the seeded "Col x Ler RIL" and check that FemaleParent is "Col-0" and MaleParent is "Ler-0". That pins both the join direction and the column mapping.